Every test in the game's acceptance suite carries a "JobNN_" prefix: Job01_LoadingReachesFull…, Job15_UtilityButtons…, and so on. In another test file the decoration test, Job14, has the same prefix and a "Job 14" comment. The numbers point to an ordering or checklist that has nothing to do with the behaviour each test describes. They clutter test output and make it look as if the order matters. I want the tests named only by the behaviour they check, with no job numbers in names or comments, so the suite reads as a plain description of how the game behaves.

In this file each [Fact] method is named JobNN_ followed by a behaviour phrase. Examples are Job01_LoadingReachesFullThenTheTitleIsNotSignedIn, Job09_AShapeFillsFreeCellsAndIsRefusedOnATakenOne and Job15_UtilityButtonsDealShadowRestartAndLeave. The bodies use GamePlayer with a shared server, sometimes with a seed, and sign in as guests or members. None of them relies on the number in its name. xUnit does not order tests by name by default, so the prefix does nothing at runtime. It only adds noise, and there is a gap at 14 because that test lives elsewhere.

The need is readability. The part after the prefix already says what each test checks. A reader seeing "Job07" has to wonder what list it refers to. I could renumber the tests, or group them into nested classes per feature. Both are bigger changes than the problem calls for. Dropping the prefix and keeping the existing phrase untouched is the smallest edit that removes the artificial sequence. It leaves the descriptive text exactly as it was.

First I need to check that the stripped names stay unique inside the class. Each phrase is already different, so no two methods collapse into the same name. I should also search the project for anything that refers to these methods by name, such as a filter string, a CI test selection or a trait listing "Job" names. Those would silently stop matching, so they still need a look. Any custom orderer keyed on the prefix would matter for the same reason. I'm not aware of one, but I'll grep before renaming.

The other piece is Job14, which sits in a different test file next to the board and page tests. Its comment begins "Job 14: a new decoration snapshot reskins…". I'll reword that to "A new decoration snapshot reskins…" so the numbering disappears from comments too. Stripping only the prefix there would leave ADecorationSnapshotReskinsBoardAndShapes. That reads a little loose among its neighbours, so I'll name it Decorations_ANewSnapshotReskinsBoardAndShapes. The area prefix says what it covers, and the phrase lines up with the rewritten comment. That is a feature label, not a sequence number, so it doesn't go against the goal.

The test bodies, the Message helper and the seeds all stay exactly as they are. The seeds currently match the old job numbers: 9, 10, 11 and 15. I'll leave them alone, because the expected boards and shapes in those tests probably depend on those exact values. Changing a seed to remove the numeric echo would risk breaking assertions for no gain.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and that every renamed test is still discovered and passes under its new name. The total count should stay the same, with nothing dropped. Afterwards I'll search for any leftover "Job" in test names or comments across both files.